The excuse and overtime request forms still read excuse configuration from the old SDSExcuseSetup table. Excuse setup now lives in DRABETROExcuseSetup. Until every form reads from it, decisions such as whether overtime is calculated per attendance log use stale or missing setup data.

In this form, the code that handles a saved excuse request looks up the setup record with SDSExcuseSetup.find on the request's ExcuseId. It then checks CalculateOvertimePerAttendanceLog. When that flag is not No, it calls SDSExcuseRequestOvertimeLines.populateOvertimeLines and takes NoOfHours from the result. Other places are moving their setup lookups to DRABETROExcuseSetup: the ExcuseId lookups, the visibility logic in the MyRequestV2 form, and the manager calendar populator. If this one call stays on the old table, the flag would come from a different source than the setup the user picked in the lookup.

The fix is to point only the find call at DRABETROExcuseSetup. This assumes the new table exposes the same find method and the same CalculateOvertimePerAttendanceLog field, which I should confirm. The request table and the overtime-line population stay as they are. Other remaining SDSExcuseSetup references across the project still need a look. A test should pick an excuse ID whose setup has the flag set only in the new table and check that NoOfHours comes from the populated overtime lines.